The P3R wrapper classes, including ABP_BtlTargetInfo_C, still declare the core toolkit's generic representation interface. They should instead implement the game-specific representation interface in the P3RTypes namespace, so every P3R wrapper is recognised the same way. Otherwise some wrappers are left on the core contract.

Right now ABP_BtlTargetInfo_C names its interface with the fully qualified core path, UE.Toolkit.Core.Types.Unreal.Factories.Interfaces.ITypeRepr<ABP_BtlTargetInfo_C_Repr>. That explicit path always picks the core interface, even with a same-named P3RTypes version present. I'm switching it to UE.Toolkit.P3RTypes.ITypeRepr<ABP_BtlTargetInfo_C_Repr>, fully qualified. The file also has a using for the core Factories.Interfaces namespace, and spelling out the P3R path leaves no doubt about which interface is meant. I'm doing the same on the other wrappers (ABlockingVolume, the AFldDungeon* family, AUIGenericSelectDraw, ABP_UIConfiguration_C) so they all match.

AKimuraURO writes ITypeRepr without a namespace, so it probably already resolves to the P3RTypes one, since names in the enclosing namespace win over using directives. Its relative Types.Unreal.UE5_4_4 references become Core.Types.Unreal.UE5_4_4. I still need to check whether any factory or registration code casts to the core interface, and whether the P3R interface carries what it expects. A test should assert that each wrapper is assignable to the P3R interface and that ToManaged still builds the wrapper.